The PDA_LINK class no longer builds. It still refers to the OK-only message box style by its old member name, EvrovanMsgBoxStyle.OKOnly. That name is no longer valid now that the message box style members carry a Button prefix. The class should compile against the current EvrovanMsgBoxStyle enumeration. The "no data found for device number" warnings must keep appearing as before, with the same text and a single OK button, whenever MitMeldungen is set. Nothing else about when or how they appear should change.

Five routines in PDA_LINK have the same shape. When no matching record is found for the device number PDA_Nummer and MitMeldungen is true, each calls EvrovanMsgBox.Show with a German message and EvrovanMsgBoxStyle.OKOnly. The messages name the key type: Textbausteine, Auftrag, Adresse (twice) and ArtikelID. When MitMeldungen is false, the missing link passes silently. In other classes the style members are now written as ButtonOKOnly, ButtonYesNo and PictureExclamation, and the result as EvrovanMsgBoxResult.EvrovanYes. So the enum members here were probably renamed, and the old OKOnly no longer resolves.

The fix is mechanical: swap OKOnly for ButtonOKOnly in each of the five calls. I leave the message text, the concatenated keys and the MitMeldungen guard alone. I could add an OKOnly alias to the enum for compatibility, but the other classes are already moving to the new names. A duplicate member would only hide stale references. The same edit is needed wherever OKOnly, OkOnly, YesNo or Exclamation still appear. VB is case-insensitive, so a search has to catch both OKOnly and OkOnly. That search still needs to run across the project, since only some callers have been converted so far.

Nothing here depends on behaviour beyond which button is shown. The build is the main check. Beyond that, a test should force each lookup to miss with MitMeldungen true and confirm that a single-OK dialog appears with the unchanged text. It should also confirm that with MitMeldungen false no dialog appears.